Printing a quotation from the open quotation window only offers a report to pick and a printer. Unlike the other send paths, it cannot record that the quotation was sent. A user who prints and posts a quote today must mark the sending some other way, or the status stays behind. The print window should let the user say the document was sent. That choice should log the sending and move the quotation to "sent" when it is not already sent or closed.

Today PrintDocument saves pending changes and stops when IDDevis is still 0. It then opens Frm_SelectOnlyReport("QUOT"), which only returns a report file and a printer. It fills the report from getPrintInfos and either previews it or prints it. Nothing records a sending, so the quotation's InfosEnvoi and status never change on this path. To capture "sent" I switch to FRM_SelectReport with the quotation type and IDDevis. That form already has a sent option (RDB_SENT) and carries the send infos through GetSetInfosEnvoi, so I seed that with Quotation.InfosEnvoi. I reuse it rather than adding a checkbox to the simpler dialog, because it keeps sending data the same as the other send paths.

After printing, when RDB_SENT is checked, I call UpdateStatutAndBTN with the returned SEnvoi. The status flag is true only when InfosStatut.IDStatut is below Statut.Quotation.Envoyée, so a quote already sent or closed keeps its status and only gets the trace. Inside UpdateStatutAndBTN, the flag branch now sets IDStatut to Envoyée before refreshing the status textbox and buttons. Without that, the display would refresh from the old value. I then set InfosEnvoi.IDOperateur to 0, so the next save does not write the sending again. Whether a zero operator is really what save uses to skip the sending still needs checking.

A test should print with "sent" on a draft and on an already-sent quote. It should check the status change, the single trace, and that a later save adds no second trace. It should also check that printing without "sent" changes nothing.